Adding a PC by number and renaming a PC now end with a sentence of the server's words: "X is added…", "already with your account…", "Renamed: …". Failures reach the windows as thrown exceptions. The server's answers for adding and renaming have changed, so these messages no longer fit. After a successful add or rename, the window should simply close and the list should show the result, with the added PC selected. A refusal should appear as words in the window, which stays open. Clearing the name should give the PC its own name back. Cancelling should not be reported as a failure.

Today `AddPcAsync` calls the API, logs `result.Device.DeviceId`, and reads the devices and the added PCs again. It then returns a sentence. When `result.Added` is set, the sentence names the device. Otherwise it says the PC was already on the account. Any exception, including cancellation, is logged and rethrown as an `InvalidOperationException` that carries `AddPcFailure`'s words. `RenamePcAsync` works the same way: it sends `device.Id` to a single `api.RenamePcAsync`, returns "Renamed: …", and throws `RenamePcFailure`'s words. `ReadAddedPcsAsync` logs how many added PCs kept their installation key. The row built for an added PC sets `LocalNetwork: false`.

The API these methods rely on has probably moved. The add result now carries `Number` and `Exists` instead of a `Device` and `Added`. Added PCs no longer report `KeyKept`. Renaming is split by kind of PC. An added PC is named through the added list, which means calling `AddPcAsync(number, label)` again. An account device is named through `SetDeviceLabelAsync`. The device row no longer has `LocalNetwork`. So the code that reads the old fields has to change anyway. I would rather settle the contract with the windows now than keep composing success sentences out of fields that no longer exist.

The contract I want is this: null means it worked, and a string is the words of a refusal. I considered keeping the throw-with-message pattern, but the dialogs would then have to unwrap exceptions just to show text. Returning the words lets the window show them and stay open. Success needs no text, because the list itself shows the outcome. After an add, I redraw the list and call `form.Choose(result.Number)` so the PC just added is the one selected. Whether it was new or already there becomes a detail for the log: "Added to the account: {Number}" plus ", which it had already" when `Exists` is set.

Edge cases. Cancellation should not be turned into refusal words, so both catches get `when (error is not OperationCanceledException)` and cancellation propagates. An empty name in rename maps to a null label, which gives the PC its own name back. Failing to read the added PCs after a successful call still keeps `_lastAdded`, and any other failure after the add is still reported as refusal words, as the comment says. The window may close during the awaits, so the redraw and `Choose` both stay inside the check that `_devices` is not null and not disposed. The `api is not null` part of that check is redundant after the early throw, so I drop it. The ReadAddedPcsAsync log line changes to report how many PCs were received and how many are online, since `KeyKept` is gone.

Other code has to follow. `AddByNumberForm` and the rename window need to treat null as "close" and a string as "show and stay open". Their comments here change to match. The list form needs a `Choose` that takes a number. The `DeviceRow` record loses `LocalNetwork`. The SSH key path elsewhere renames `SshKeyOutcome.Error` to `Failed`, which is part of the same sweep over result types. `AddPcFailure` and `RenamePcFailure` probably need a look, so they still map the new API's errors to sensible words.

Tests should pin down several things. A successful add returns null, refreshes the list and selects the number. An add of an existing PC also returns null. A server refusal returns the failure words rather than throwing. Cancellation propagates as `OperationCanceledException`. Renaming an added row goes through the add call with the label, while renaming an account device goes through the label call. An empty name sends a null label.